Saving a Space Track List can fail silently: the user gets no sign that the file wasn't written. Clicking Delete with no list selected crashes the app. The Web Lists dialog isn't attached to the main window while it is open. Failures should be reported clearly, and none of these actions should crash or leave the dialog unowned.

When a Space Track List file can't be written, the catch block only sets errorFlag and returns it. Callers may ignore that flag, so a failed write passes unnoticed. I'll keep returning the flag and also show a message box naming the full path under dataPath\SatData\SpaceTrackLists. This matches the "Unable to write" message being added for WebDataSources.txt, so the wording is the same across the app. In WebListsMenuItem_Click, Owner is set only after ShowDialog returns, which is too late to matter. The dialog therefore opens unowned. Setting Owner first fixes that, and InitializeSpaceTracksLists(true) still runs after the dialog closes.

DeleteSpaceTrackListButton_Click calls SelectedItem.ToString(), which throws a NullReferenceException when the combo box has no selection. Convert.ToString returns an empty string for null, so filePath becomes just the folder path. File.Exists is false for a directory, so nothing happens. The second ToString() in the confirmation text is only reached after File.Exists succeeds, which probably means an item is selected, so I can leave it. To test: Delete with nothing selected should not crash, a write into a read-only list folder should show the message, and the Web Lists dialog should stay on top of its owner.